The drawing views reader calls its helper types and contract records by names that end in numeric suffixes, such as CadDrawingViewLifecycleState345, CadSectionCutState351, SectionCutRead351, SectionSourceSelection357, SectionSourceSelectionRead357 and DrawingViewSources356. These suffixes carry no meaning to someone reading the code. The helpers are being consolidated under plain descriptive names, so the reader has to refer to them by those names. Its behaviour must stay exactly as it is: the same lifecycle tokens, section cut reads, source identity capture, and final response size check at 237,568 bytes.

Today the reader builds a list of views per layout. For each view it asks CadDrawingViewLifecycleState345 for a lifecycle token and the Model source references, and it reads the view's section when there is one. A view with no section leaves the section fields null. A section that cannot be opened, or whose ID does not match, throws OBJECT_IDENTITY_MISMATCH. Otherwise the reader records SectionViewState and a SectionCutRead351 described by CadSectionCutState351. When a source view is requested, it uses SectionSourceSelection357 and DrawingViewSources356 to attach the view's identity and section source selection. Last, it runs CadDrawingViewLifecycleState345.Bytes against the 237,568-byte limit, on the built result or on the basis.

The numbered names are the problem. The bridge now defines CadDrawingViewLifecycleState and CadSectionCutState under plain names, with Describe returning a SectionCutRead? paired with a reason string. Once the suffixed versions are gone, this file no longer compiles unless it points at the new names. Simply leaving the old names alongside would keep two parallel helper sets, which is the confusion this cleanup is meant to remove. So I am switching each reference to its unsuffixed counterpart, including the fully qualified NanoCAD.Contracts.SectionCutRead and SectionSourceSelectionRead nullable locals.

I am not changing any logic in the reader. The argument lists stay identical: the view, entity, layout id and transaction for TryToken, the top 3D entities and database for SourceRefs, and the section, state, transaction and instance for Describe. The cancellation callback is still threaded into every helper. Describe's new signature takes a section, DocumentState, Transaction, instance and an Action, which matches what the reader already passes. I still need to confirm that TryToken, SourceRefs and Bytes exist on the renamed lifecycle class with the same parameters and return shapes. I also need to confirm that SectionSourceSelection.Read and DrawingViewSources.Capture kept their signatures. The parts of the lifecycle class I can see show only Handle, Capture and Token.

There are edge cases to keep intact. The section identity check must still run before Describe. The source selection must still only be read after observedSection.ID matches the view's SectionID. Describe may now return a null cut with a reason such as section_has_no_resident_entity or section_entity_erased, and the reader already stores that reason in sectionReason, so the result shape is unchanged. The size check must still cover the attached source identity, which is why it runs on builtResult after Wire.Element.

Other callers of the suffixed names probably exist elsewhere in the bridge, for example the writers and edit-state code. They all need the same rename or the build breaks. A project-wide search for the numeric suffixes should come back empty afterwards. The contract records in NanoCAD.Contracts also have to be renamed consistently there. If their serialized property names are derived from record members rather than type names, the wire output should not move, but I should verify that.

For tests, I would compare the reader's JSON output against an existing fixture from before the rename. The cases are a view without a section, a view with a resident section, and a selected source view with and without a section. A further case is a result just over 237,568 bytes, which should still be refused by the final Bytes check. The lifecycle token for the same view should be byte-identical before and after.